The product edit user control in Modules.Projects.Controls no longer compiles in the current project setup. Its code-behind uses the controls from its markup by name (text boxes, drop-downs, paging and save buttons, panels), reads typed profile values through Profile, and calls helpers on the shared Commun class. None of these resolve at build time. The control should build again and behave as before at runtime: the same controls, profile access and helper calls. The sibling product, composition and intervening controls need the same fix.

The class Modules_Projects_Controls_ProductEdit is a partial UserControl. Its members, starting with CurrentViewList, work directly with the controls declared in the .ascx: TxtProductCode, DrpChimical, DrpLaboratory, ChkCompetitor, the navigation buttons from ImgBtnDebut to ImgBtnFin, and the referenciel panels. It also uses a strongly typed Profile and refers to Commun. The compiler does not know any of these names, because nothing in the class's compilation declares the controls as members. There is also no typed Profile accessor on the class.

The plan is to put the declarations in the code-behind class itself. Each control gets a protected field whose name and type match the markup, so the parsed page can assign the instances at runtime. I also add a Profile property that casts Context.Profile to ProfileCommon. Doing it in the class keeps the existing method bodies untouched. The other way would be to rewrite every Profile use as a Context.Profile lookup with string keys, which touches many call sites and loses typing. I still need to check that ProfileCommon exists as a type the project can see.

For Commun, I add a using alias to Objects.Commun.Commun inside the namespace block. My guess is that inside Modules.Projects.Controls the bare name Commun binds to the Modules.Commun namespace, since Modules.Commun.Controls exists, and not to the class. The alias makes the existing calls bind to the class without editing them. The composition edit control gets the same alias.

Types matter for each field. A field typed differently from its markup control fails when the page is parsed. This control mixes kinds: Anthem TextBox, DropDownList, CheckBox and Panel for some controls, standard WebControls for the buttons, labels and validators. The product-new control uses Anthem types for several controls with the same IDs, so each file has to follow its own markup and not copy from another. Field names must match IDs exactly, including the accented ImgBtnPrés. The fields must be protected, not private, so the page subclass can wire them. I also need to check the whole markup for any control ID I miss. An undeclared control that the code uses will still fail the build.

The same treatment applies to ProductNew, ProductCompositionsEdit and InterveningEdit, and probably to other controls in the project. A test should check three things. The project builds. The product edit control loads without a parse or cast error. After load, fields such as TxtProductCode and DrpMolecule are non-null and keep their values across paging and save. Profile should return the current user's profile instance, and the Commun helpers should still produce the same results.